When a response's XML has elements placed directly after one another with no whitespace between them, some are silently dropped: result sets, suggestion items, or item fields such as the extension or metadata go missing. Every element in the response should be parsed, however the XML is formatted, so search results and suggestions are complete.

All three parsing loops advance the reader twice per handled element. When a matched element is consumed with calls like ReadOuterXml or ReadInnerXml, the reader already sits on the following node. The loop then calls reader.Read() in its condition, which steps past that node. With indented XML the skipped node is usually whitespace, so it goes unnoticed. With compact XML the skipped node is the next sibling element: a second "result", the next "item" suggestion, or "metadata" right after another field. The do/while in the response parser and the while(reader.Read()) loops in the suggestion and item parsers all share this flaw.

I'll keep the loops and change when they advance. Each one runs while !reader.EOF. Only the fallthrough path calls Read(): a default branch in the switches and an else in the suggestion loop. The handled branches already move the reader forward. The suggestion and item parsers still need one Read() before the loop, so they begin past the root element as before. I still need to confirm that every handled case in these switches actually advances the reader, or the loop could stall on it. A test should feed XML with no whitespace and check that adjacent results, consecutive suggestions and back-to-back item fields are all picked up.